The data-access repositories and helpers still depend on the older `IDatabaseHelpers` interface and related legacy interfaces rather than on the ones in Helium.Dal.Core.Abstractions. They should depend on the abstractions-layer interfaces so that the layer can be wired and replaced through that single contract set.

AlbumSummaryUpdaterRepository already implements Helium.Dal.Core.Abstractions.Interfaces.IAlbumSummaryUpdaterRepository alongside its legacy interface. Its `_databaseHelpers` field and constructor parameter are still typed by the unqualified `IDatabaseHelpers`, which probably resolves to the legacy interface. So the container has to supply the legacy helper here, while sibling classes are moving to the abstractions version. The fix is to retype the field and the constructor parameter to Helium.Dal.Core.Abstractions.Interfaces.IDatabaseHelpers. I fully qualify the name instead of changing or aliasing a using directive, because the file probably still needs the legacy namespace for other types. The class also keeps implementing both repository interfaces.

The same retyping has to happen in ArtistDatabaseHelpers, UpdateDatabaseRepository, ArtistUpdaterRepository, UpdateDetailRepository and the other repositories that take database helpers. Otherwise the DI registrations can drift apart. I still need to check that every member these classes call on `_databaseHelpers` exists on the abstractions interface. I also need to check that a registration exists for it. A test should resolve AlbumSummaryUpdaterRepository from the container and confirm it builds with the abstractions helper.